When a panel is detached into its own floating window and then attached back to its pane, the pane is left holding extra native windows from the floating window. Under Mono these leftovers stay at the floating size and sit in the docked panel. An attached panel's pane should hold only its own controls' windows, the same as a panel that was never detached.

Today the attach path saves and sets suppressLayout, sets isReattaching, and calls the active workspace's AttachPanel while the floating window's handle is still live. Docking it changes ShowInTaskbar and the parent, and either change makes WinForms recreate that live handle. Under Mono the recreation leaves behind the child windows the controls had in the floating window, at the floating size. The detach direction already has a matching test for stray dock windows caused by ShowInTaskbar's recreation, so this is the reverse side of the same Mono behaviour. My fix is to call DestroyHandle on the panel before AttachPanel. With no handle alive there is nothing to recreate, and the window is made fresh in the pane when it is shown. I prefer this to hunting down and removing stray children after the attach, because stopping the recreation is cleaner. I still need to check that destroying the handle does not throw away state the attach relies on. The suppressLayout save and restore around the call stays as it is.

The test follows the pattern of the detach test. It connects, creates a workspace and shows its host form, then opens POSITIONSPANEL. It detaches the panel and makes it visible, because the real detach shows it beside a main window and so its handle gets created, then pumps events and attaches it again. Using XParent, it asserts that the number of windows equals the count of the panel's controls that have a created handle. The finally block closes the workspace, deletes its file and disconnects all connections.